The ToLua wrap classes register every function and property with verbose boilerplate. Each call wraps a method in an explicit new LuaCSFunction and qualifies it with the wrapper's own class name. In CircleImage, for example, one RegVar line spells out the full class name twice. This makes the bindings hard to read and review, and it clutters every wrap file. I want these registrations written concisely, with the same Lua-visible names, getters, setters and read-only properties as before.

Right now each wrap's Register method, such as the one in UnityKit_UI_Image_CircleImageWrap, passes handlers as new LuaCSFunction(ClassName.Method). The fillPercent, fill, thickness and segements properties do this for both getter and setter, and the calls are static members of the same class. The explicit delegate construction and the self-qualification add nothing. C# method group conversion gives the same LuaCSFunction delegate when RegFunction and RegVar take that delegate type, which they probably do, since the existing calls pass LuaCSFunction instances. The unqualified names resolve to the enclosing class's static methods. I write ToLua.op_ToString as a plain method group as well.

I keep this purely syntactic. I don't rename anything. The misspelled "segements" stays as registered, because scripts depend on that exact string, as the comment there notes. The IsRaycastLocationValid re-registration on CircleImage stays too, and so do the null setters that make properties read-only in BaseImage, EnvironmentUpdater and InlineText. One edge case to check is overload ambiguity. If RegFunction or RegVar had overloads taking different delegate types, a bare method group could become ambiguous. I'll confirm the LuaState signatures before applying this across every wrap file.

The same rewrite goes into the other wraps: BaseImage, EnvironmentUpdater, InlineText, TweenFromTo_float and the rest. Ideally the wrap generator emits this form too, so regenerated files don't go back to the old one. That still needs a look. For verification, a successful build plus a Lua-side check is enough. The check should confirm that segements, fillPercent, __eq and __tostring on a CircleImage still get and set as before, and that assigning a read-only property such as mainTexture still fails.